The code generators build their CodeDom conditions under throwaway names like ifcondition1 and condition0, and use suffixed loop variables like fm2. That makes it hard to tell which guard does what when reading or changing the generated row-mapping and insert logic. Rename these locals so that each name says what its condition checks. The generated output must stay exactly the same.

In the row-mapping generator, each column or foreign-key assignment is wrapped in a nested CodeConditionStatement named ifcondition1. It has a snippet condition that tests whether row["..."] is not DBNull, and it is added to the outer ifcondition. The name says nothing about the guard. It also reads like a sibling of ifcondition rather than a null check inside it. The same name appears in both the foreign-key branch and the plain column branch. Each declaration is scoped to its own branch block, so the two can share one descriptive name, ifNotNull, without clashing.

This is purely a rename. The condition text, the statements added, and the nesting under ifcondition all stay as they are, so the emitted code should not change. The sibling generators get the same treatment: condition0 becomes ifInserted, condition1 becomes ifCollectionNull, and fm2 becomes fm in the manager-generation loops. Before I reuse fm there, I still need to check that no other fm is in scope in those methods, or the rename will not compile. I'll leave the outer ifcondition alone for now, because renaming it would touch more of the method than this cleanup needs. A useful check is to generate code for an entity that has both a foreign key and an ordinary column, before and after, and confirm the output text is identical.